The OD window's copy output now includes a Total row and a Total column. The copy-paste round-trip test compares the whole copied text with what was pasted, so it should check only the flow cells and let the totals follow the pasted flows.

Today the round-trip test puts edited text on the clipboard and calls PasteData. It then calls CopyData and checks that the rows match after sorting, because the window may reorder rows when it refreshes. Since the copy output gained totals, the recomputed Total row and the last tab-separated Total column on each row no longer match the edited text. If the edited flows change, the totals change too, so a full-text comparison is fragile. It also tests something the test is not really about.

I want a small shared helper that both sides go through. It splits on vbCrLf, drops any row starting with "Total", strips everything from the last tab onward, and sorts. Applying it to both the edited string and the copy keeps the comparison symmetric, so I don't have to work out the totals in the test. One edge case: the helper assumes every remaining row contains a tab. If a row has none, LastIndexOf returns -1 and Substring throws. I should check how the header row is laid out, and whether a trailing empty line can appear.